The settings form's designer code still builds and declares its combo boxes with SolveRix.ArbComboBox. These are the system and report time/date format pickers and the email port picker. Other parts of the solution now use the Miderex-named control family from SolveRix instead. Code like this that still names the old Arb combo box type probably stops compiling or falls out of line with the rest of the UI. These five fields on this form should use the current SolveRix combo box control, the same one the login and barcode forms use. The form should keep the same behavior.

Right now the designer's InitializeComponent creates editFormatTimeSystem, editFormatDateSystem, editPortEmail, editFormatTimeReport and editFormatDateReport as SolveRix.ArbComboBox. The matching private fields are declared with that type too. Four of them are fully qualified. editPortEmail, inside the "Emails setting" region, uses the bare name ArbComboBox, so it relies on a using directive for SolveRix.

SolveRix is moving its control classes to Miderex names. In the same change, the login form's editUsers and the barcode form's combo boxes become SolveRix.MiderexComboBox, and ArbFontBox becomes MiderexFontBox. Code that casts to ArbFormMes and ArbDateTimePicker moves to the Miderex names as well. So this form has to follow. If SolveRix no longer exposes ArbComboBox, the form probably won't compile. If it does, the form would still be the odd one out.

I'll do a plain type swap in both places, the constructor call and the field declaration, for each of the five controls. I'll keep the fully qualified form where it already exists and the short form for editPortEmail. That way the file's style stays as it is and the designer keeps parsing it cleanly. I could leave the fields typed as a shared base class and change only the constructors. But the designer writes the concrete type into both spots, and the other forms change both, so I'll stay consistent with them. I won't touch the QuasaLin DB-bound controls or the DorleVel boxes here. ArbDBDateTimePicker, ArbDBCheckedListBox, LanguageBox and QrPrintBox all keep their current types.

Some things still need a look. Any property assignments further down InitializeComponent for these five controls, such as item lists, DropDownStyle or any Arb-specific properties, have to exist on MiderexComboBox. Otherwise the designer code breaks. The form's code-behind probably reads these fields through SelectedIndex or Text, and I should confirm those members behave the same. The bare ArbComboBox name for editPortEmail means the file needs a using for SolveRix, and I should check that one is there. Elsewhere, ArbClass imports become "using static", so other designer references through SolveRix.ArbClass may be affected. I'll scan this file for those too.

A good check is that the solution builds and that the settings form opens in both the designer and at runtime. The date and time format lists should show the same entries and save the same values as before. The email port box should still keep its selection and carry it through the email test button. Loading saved settings into these combos and saving them back should round-trip unchanged.